When ParticleDelayedDestroy is attached to an effect object, it hides every renderer under that object, so the effect is invisible for the whole time it waits to be destroyed. Particles should stay visible until the object is destroyed, and a test should confirm this.

Right now ParticleDelayedDestroy collects every Renderer with GetComponentsInChildren<Renderer>() and sets enabled to false on each. After that it starts the DelayedDestroy coroutine with maxDelay. The effect therefore goes dark right away, even though the object is kept alive so that the longest particle can finish. That defeats the purpose of the delay. The fix is to set those renderers to enabled = true, so any renderer that was off is shown and the effect plays until it is destroyed. I keep the loop rather than deleting it because it also guarantees the renderers are on.

The test needs a renderer to check. I give the spark child a Renderer component next to its ParticleSystem. After 13 steps, while burst still exists and spark.loop is false, I assert that the spark's Renderer is enabled. The existing checks stay as they are: burst is gone after 4 more steps while timed survives, and then 6 more steps follow.